The stock journal form acts as if its form-level events are not wired up. On opening it, the payment mode, tax type, state and bill type defaults are not set, and the ledger list is not filled. Escape does not close it. Closing a new entry that has several grid rows gives no confirmation and does not save the window settings. The form should set itself up on open, respond to its keys, and confirm and save on close, as intended.

In frmStockJournal, the routines frmStockJournal_Load, frmStockJournal_KeyDown and frmStockJournal_FormClosing are written as event handlers but have no Handles clause. Unless something else connects them, they never run. So the combo defaults are never set, bw.RunWorkerAsync and timer.Start are never called, the Escape key does nothing, and the close prompt never appears. That prompt should show only when grd.Rows > 2 and the form is not in EditMode, and answering No should cancel the close and skip SaveWindow. The Load body also uses the obj database object, and nothing visible here initialises it before the queries that follow the background worker start.

I can fix this in two ways: attach the handlers with AddHandler in the constructor, or add Handles clauses. Handles Me.KeyDown, Handles MyBase.Load and Handles Me.FormClosing match how the other forms declare their events, and I am making the same fix in frmPurchase. I will also create obj with New clsdbConnect("") in Load, before bw.RunWorkerAsync, so the worker and the later queries have a connection. I still need to check that the designer or constructor does not already attach these handlers with AddHandler, because that would make each one fire twice. KeyDown probably relies on KeyPreview being on so the form sees keys while a child control has focus, and that needs a look too.

Tests should cover these cases: opening the form sets cboMOP to index 0 and cboTaxType to index 1, and fills the ledgers. Escape closes the form. Closing a new entry with more than two rows and answering No keeps the form open, and answering Yes saves the window. Closing in edit mode does not ask.